The startup code depends on bare magic values. It uses -1 to mean "no image or menu language stored yet", and it passes a literal string tag when it shows the dialog for a failed asset copy. Other code uses -1 the same way, for example the starting category. These values should become named constants that are defined once and reused. That would state the intent clearly and keep the sentinel and tag values from drifting apart between files.

Right now the language setup reads IMAGE_LANGUAGE and "MENU_LANGUAGE" from settings and compares each to a literal -1. The nearby comment explains that -1 means nothing is stored yet. When that holds, the code maps the device locale to a language id and writes it back. The asset-copy failure path shows its dialog with the hard-coded tag "CopyAssetsFailedfragment". Elsewhere the current category starts at a raw -1 as well. The meaning of each value lives only in comments and in scattered copies, so a caller could compare against a slightly different literal or tag without anyone noticing. I am replacing the two language checks with LmtConstants.UNKNOWN_INT and the dialog tag with AndroidConstants.COPY_ASSETS_FAILED_TAG. The category initializer becomes LmtConstants.UNKNOWN_CATEGORY, which separates "unknown category" from the generic unknown int.

The main risk is behavior. UNKNOWN_INT must equal -1, because ReadValueInt probably returns -1 for a missing key, and any other value would skip first-run initialization. UNKNOWN_CATEGORY must also stay -1 so code that tests CurrentCategory keeps working. The tag constant probably should keep the old string exactly, in case anything looks the dialog up by that name. I should search for other literal -1 comparisons and "CopyAssetsFailedfragment" uses so they change together. A test should confirm that a fresh install writes the locale-derived image and menu language ids, and that stored values are left untouched.